Registering with a new wallet is unreliable. The wallet is created on a background thread that reads the password straight from the UI input field, and Unity objects must not be touched off the main thread. Also, when the server answers with a message other than "Signup Successful" and a status other than 400, the register screen stays stuck: the spinner keeps running and the register button never comes back. Registration should never hang, and any unexpected response should show a failure message.

Right now `createWallet` runs on `walletCreation` and calls `WalletManager.CreateAccount(password.text)`. That reads a Unity UI component from the worker thread, which the method's own doc comment says it must not do. The cleanest fix is to read `password.text` on the main thread in `WaitForWalletAndRegister`, just before the thread starts, and pass it through `walletCreation.Start(password.text)`. `createWallet` then takes an `object` and casts it to string. That means the thread has to be built with a parameterized start delegate, so wherever `walletCreation` is constructed needs checking to make sure it matches the new signature. I'd rather not cache the password in a field, because a field is shared state and the value could change between starting the thread and reading it. The abort handler that clears `Static.walletAddress` and `Static.privateKey` stays as it is, and I'll update the doc comment to describe the handoff.

In the response handling, only two paths currently do anything: the "Signup Successful" message and status 400. Every other shape of response falls through, so the spinner never stops and `registerButton` stays hidden. I'll add a final else branch that shows `Lang.Say("reg_failed")`, stops the spinner and shows the button again. The `reg_failed` key probably needs adding to the language tables. A test should confirm that an unexpected status with a non-success message restores the button and stops the spinner, and that the worker thread receives the typed password.